Several block classes still carry meaningless local names such as obj, flag, num and vector3i. In this block's activation, particle and command handlers, these names hide what each value is: the locked tile entity, its world position, and whether a particle effect already exists at the position. That makes the code harder to read and review. The handlers should use descriptive names. Every behaviour must stay exactly as it is, including the direct cast that throws on a tile entity of the wrong type.

OnBlockActivated fetches the tile entity at _blockPos with a direct cast to LockedTileEntity and returns false when the result is null. Because the cast is direct, a tile entity of another type still throws. The method then clears AimingGun, takes the tile entity's world position and calls TELockServer with its coordinates, the tile entity's entityId and the player's entityId. After that it returns true. checkParticles asks the game manager whether a block particle effect exists at the position and stores the answer in flag. It adds particles when meta is non-zero and there are none yet. It removes them when meta is zero and they exist. OnBlockActivatedCommand copies the command index into num only to compare it against 0.

The logic is fine; the names are the problem. I'll rename obj to tileEntity, vector3i to tePos, and flag to particleOnServer. That last name follows the idea in the existing comment that particles are only added or removed when the state differs. In the command handler I'll compare _indexInBlockActivationCommands directly and drop the temporary. I'm deliberately keeping the direct cast rather than switching to an "as" cast. Switching would turn the exception into a false return, and the comment states that a tile entity of another type throws. The sibling block classes get the same kind of cleanup, so the naming should stay consistent with theirs, for example tePos.

This is a pure rename, so the existing tests should cover it. A quick check is still worth pinning down. Activating with a missing tile entity returns false. Activating with the right tile entity sends TELockServer with the same arguments and returns true. Any command index other than 0 returns false. Particles are added only when meta is non-zero and no effect exists yet, and removed only when meta is zero and one does.